The purchase flow hands the product price to the analytics transaction event only after forcing it to a double. That conversion probably no longer fits what the analytics call expects, and it can blur exact prices. Revenue events for both validated purchase paths should carry the product's price value exactly as the product reports it.

In both validated purchase branches, the code calls AnalyticsWrapper.SendTransactionEvent with purchaseResult.product.id, then the price, CurrencyCode, the receipt and further arguments. The argument after the receipt is null in the first branch and Google_PurchaseInfo.Signature in the second. The price goes in as an explicit (double) cast of ActualPriceValue. ActualPriceValue is probably a decimal, and SendTransactionEvent probably takes a decimal now. If so, the double cast either breaks the build, because C# has no implicit double-to-decimal conversion, or, under an overload, sends a rounded value into revenue tracking. Either way the cast adds nothing.

The simplest fix is to pass ActualPriceValue straight through in both call sites and keep everything else the same. I'd rather not add a conversion of my own, because the analytics layer should own its numeric type. I still need to check the SendTransactionEvent signature and any overloads, so that removing the cast doesn't quietly pick a different overload. A test should confirm that a price with cents, for example one ending in .99, reaches the analytics call unchanged on both branches.